The chart control does not yet draw its data. Every axis row should get a filled plot area. When the chart is interactive, each row should also get horizontal grid lines at the same values its labels show. Every visible series should be drawn as a line in its own row, or as steps when its style is Stairs. A right-drag should show a shaded selection band across the rows, and the hover ruler should stay on top of everything else. Without this, device readings sent to the chart, such as duty, input levels and ADC values, cannot be seen.

The control already has layout state: topMargin, bottomMargin, leftMargin, the list of axis rows in Axes, and the horizontal view given by anchorIndex, headerBottom, currentLevel and dragStart. BuildItems prepares the hover ruler, and PaintChart paints it. What is missing is the background pass. I plan one virtual drawing method, so a subclass can replace it. It calls SplitIntoPages first, probably so the page bounds it reads are current, and ends by calling PaintChart so the ruler is drawn last.

The vertical layout has to match whatever draws the labels and the ruler, or the lines will not sit on them. Rows share the client height after the margins, with 8 pixels between rows. Row i starts at topMargin plus i row heights plus i times 8. For the value-to-pixel mapping I am adding one small helper used by the grid, the series and anything later. UpperLimit sits at the row top and LowerLimit at the row's last pixel, so I scale by rowHeight minus one. I round with CeilingValue to match BuildItems. I could compute Y inline in each loop, but then the grid and the series could drift apart.

Grid lines are drawn only when isInteractive is set and the axis Period is non-zero. They mark the values DrawContent labels, meaning every multiple of Period from StartIndex down to EndIndex. The first line comes from rounding StartIndex down to a multiple of Period. I add Period before the second modulo so that a negative StartIndex still rounds down rather than toward zero. The loop runs while the value is at least EndIndex.

For each visible series I use its Index to pick the axis row. I build points from anchorIndex up to headerBottom, stopping early if YPositions is shorter. X is leftMargin plus the offset from anchorIndex times currentLevel, shifted by dragStart. For the Stairs style I insert a point at the new X with the previous Y before the real point, so the value holds and then steps. A series with fewer than two points is skipped. Clipping to the row rectangle while drawing the polyline keeps out-of-range values from bleeding into the next row, and I reset the clip afterwards. When IsSelecting is set, I fill a band from the smaller to the larger of dragStartX and dragStartY. It uses the same X mapping and spans the full height between the margins.

All of this except the clipping uses the instance drawing helpers, such as CreateSolidBrush, CreatePenFromColor, FillRectangleArea, DrawLineCoords and DrawPolyline. Each pen and brush is disposed in a using block. The device handler that feeds the chart changes separately. A test should check that the Y mapping puts UpperLimit at the row top and LowerLimit at rowTop plus rowHeight minus one. It should also check the grid values for a negative StartIndex and a Period that does not divide it evenly. Other checks: a Stairs series yields the extra points, a one-point series draws nothing, invisible series are skipped, and the selection band covers the same pixels whichever way the drag went.